When the SQL Server backup control is opened a second time in the same session, ticking a database in the backup list counts it more than once, so the total size label shows too large a value. The size should reflect each checked database exactly once no matter how often the control is launched. Separately, Exchange version detection from the registry's backup client entry is only tested for the Exchange Server type. The Exchange Server 2007 type should be tested the same way and report the same release. Both behaviours need tests so they cannot quietly regress.

The launch code in the SQL Server control rebuilds the columns of lvwBkpDatabases and then attaches m_ListViewControl_ItemCheck with +=. Its own comment admits that handlers are added on every launch, so a second launch leaves two subscriptions and each check runs the size accumulation twice. The restore list has the same pattern for SelectedIndexChanged and KeyDown. I will unsubscribe each handler just before subscribing it. Removing a delegate that was never attached is a no-op, so this is idempotent and simpler than tracking a "first launch" flag or splitting setup into a separate one-time path.

The test should reproduce what a user does. It creates a SQLServerControl with the shared app details and hosts it in a Form. It calls Launch(true, false) twice and asserts that both calls return true. Launch raises a SQLLogin dialog, so a short WinForms Timer closes any open SQLLogin with DialogResult.OK. After both launches the test adds one item, "Sales" with the size subitem "39 KB", checks it, and reads lblBkpSizeValue. It must be exactly "39 KB". With the duplicate handler the label would show a doubled total, so this assertion pins the count to once. The item has to be added after the second launch so that both subscriptions, if still present, would see the check.

For Exchange, I will turn the existing Fact into a Theory over "AdvanceBackup.ExchangeServer" and "AdvanceBackup.ExchangeServer2007". Both instances should report 2010 from the esebcli2 path written into the Mono registry. The test sets the public IBLocalpath field to the test root before calling GetExchangeVersionInfo, probably because one of the types touches that path while detecting the version. I still need to confirm the 2007 type exposes the same public fields and method that the reflection expects.

Other fixes land alongside this one: the "[Both]" set-name suffix and the guard on an empty backupLocation in the catch block. They are not exercised by these two tests.